TapTap's feature report is wrong: it says identity linking is available whenever an account support URL is set, though that URL only governs contact support. It should report contact support instead, and compile against the SDK's renamed feature values and shared interfaces.

Right now `IsFeatureAvailable` returns true only for `Feature.LinkIdP`, and only while `GlobalParameters.GalnoNorSupportUrl` is not "". The condition and the comment both concern the support URL, so tying it to linking is a mismatch. Callers asking whether support can be contacted through TapTap get false. The feature values across the SDK are moving to upper-case names such as `PURCHASE`, `LINK_IDENTITY` and `CONTACT_SUPPORT`, and the Account module already gates `CONTACT_SUPPORT` on the same URL. So I return `feature == Feature.CONTACT_SUPPORT` with the URL check unchanged, and fix the comment to match.

The class also names its interface as `_Core.IFeature`. With `_Core` now a root namespace used through `using` directives, I refer to it as plain `IFeature`, but I still need to check that this file's usings resolve it. The URL is still compared only to "", so a null URL counts as available, the same as in the Account check. Tests should cover `CONTACT_SUPPORT` true with a non-empty URL and false with "", and every other feature, `LINK_IDENTITY` included, false.